Two small report viewer bugs. Choosing Refresh and then cancelling the date range prompt should leave the current report on screen with its commands, such as Export, still enabled. Today it does not. Separately, typing a zoom value too large to parse, such as "9999999999%", should fall back to Page Width the way non-numeric text does. It should not escape as an unhandled error. Both should be covered by the viewer tests.

In the refresh handler, m_nLastPageNumber is set to 0 and m_oACReport.Refresh() is called before PromptDateRange is asked. ShowReport only runs if the prompt succeeds. So when the user cancels, the page count is already zero and the report has already been refreshed. The next EnableDisableControls probably treats the report as not loaded and disables Export and the rest, even though the old pages are still showing. The fix is to ask first and only then, inside the success branch, reset the count, refresh and show. I prefer this over saving and restoring the count after a cancel, because it never touches the report at all when the user backs out.

The zoom parsing catches FormatException and sets bInvalid, but a number that overflows the parse throws OverflowException, which nothing catches. I'll add a second catch that also sets bInvalid, so the existing invalid path resets the combo to "Page Width".

For tests, the refresh case has to wait until tmrReportPending stops, so the page count is final. Then it cancels the parameters dialog, calls EnableDisableControls, and checks that the page text and the Export enabled state survive. The zoom test checks that "9999999999%" becomes "Page Width" and that no message box appears.